On the chart, the numeric axis tick labels are meant to be hidden, but they still show. They are even drawn a second time. Separately, when no item is selected, the item count defaults to the row count when it should be the column count. Both should display correctly.

In the chart's scene-graph handler, Text primitives with no Path are gathered into removeTarget. These are the numeric axis tick labels. After the scan, each one is passed to e.SceneGraph.Add, so it gets appended again instead of taken out. The comment says they are handled after the scan so the graph is not changed while it is enumerated. That means removal is the intent, and calling Remove in the second loop matches it. I keep the two-pass structure, because removing inside the foreach would modify the collection during enumeration. I also fix the comment so it says "removed". A test should check that no path-less Text remains in the scene graph after the event, and that other primitives are untouched.

In the other spot, when m_spec.ItemSelection is -1, itemNo falls back to table.RowDataList.Count. The "all items" default should be the column count, so I switch it to ColDataList.Count. The loop that follows iterates rowList, and how itemNo is used inside it still needs a look to confirm columns are the right bound. A test with ItemSelection = -1 should check that the item count equals the number of columns.